The reservation requests page still carries a leftover XAML-loading constructor next to its code-built layout. Its two tabs, waiting requests and my requests, show rows through generic request cells instead of a layout meant for reservations. The page should be built one way only, in code, and each tab should show reservation-specific rows.

Today ReservationRequestsPage has a parameterless constructor that only calls InitializeComponent. The rest of the class builds the page in code. It assigns Resources before any GetStaticResource lookup, because that lookup checks the page dictionary first. It then adds two tabs through CreateRequestsTab and sets Content to tabControl. The InitializeComponent constructor bypasses that ordering and probably clashes with the code-built setup, so I am removing it. I still need to check that nothing constructs the page expecting a XAML load.

Both tabs currently wrap CreateWaitingRequestCell and CreateMyRequestCell in a new DataTemplate. The service requests page uses the same names and is moving to its own template factories. So I am giving this page CreateReservationRequestItemTemplate and CreateMyReservationItemTemplate, which return finished templates, rather than keeping shared cell callbacks. The old cell methods probably become unused here and need a look. A test should build the page and confirm that both tabs exist with non-null item templates and that the tap handlers are still wired.